The reinforcement listing and cage synthesis views format masses and lengths by leaning on whatever default format each quantity type carries. The shown numbers can therefore drift from the unit labels beside them, and the cage's per-volume ratio can come out wrong. Every displayed length and mass there should use the same kilogram and metre presentation that the unit captions use.

Today CageSynthesis formats `TotalMass` with `DataFormatter.Formater(cage.GetMass())` and passes no format. The per-volume getter builds its mass and length ratios the same way, from `Mass.FromKilograms(1)` and `Length.FromMeters(1)` through the one-argument overload. The unit captions come from specific formatters: `KilogramMassDataFormater` for `MassUnit` and `MeterLengthDataFormater` for `LengthUnit`. So the caption and the number are chosen by two different paths. If the default format picked for a `Mass` or `Length` differs from those, a value can sit next to a unit it was not converted to. The ratio matters more, because its length factor enters cubed, so any mismatch is amplified.

I will pass the kilogram-mass and metre-length formats explicitly at every such call. Relying on the type default is fragile because it can change under me. The same implicit calls exist in the hoop, cross-tie and rectangular-bar listing lines and in BarSynthesis, so they need the same treatment. Their custom `"{0:0.#}"` pattern for total masses should be kept. Calls that already name a format, such as the millimetre diameters, `D2MilimeterLength`, and the three-digit linear mass, are left alone. The comment in BarSynthesis about totals using "their quantity's default format" probably needs rewording. Tests should check, for each unit system, that `TotalMass` and the lengths convert into the units that `MassUnit` and `LengthUnit` report. The cage ratio should equal the mass factor divided by the cubed length factor.